The "maintenance is over" handling in the maintenance status check is copy-pasted in three places. These are the WaitingForStart case, the default case, and the "no maintenance scheduled" NotFound error. Each re-enables the window and closes the maintenance box. One copy carries a comment and uses a different null-check style. I want this cleanup done in one place, so the three paths cannot drift apart. Behaviour should stay exactly as it is.

Right now the status check ends a maintenance block in three spots. In the WaitingForStart branch, it sets IsEnabled to true, calls _maintenanceBoxModeDiag?.Dispose() and nulls the field. The default branch does the same with an explicit null check and a comment about letting the next active window open a fresh box. The RpcException handler does it too, when the status is NotFound and the detail contains "No maintenance scheduled found in database". The three copies mean the same thing but differ in style. That invites someone to change one and forget the others, for example by adding more teardown later.

I'll pull these three statements into a small private method and call it from all three places. I'll move the default branch's comment into its doc summary so the intent isn't lost. Setting IsEnabled before disposing, and clearing the field afterward, keeps the present order. Disposing when the field is already null is a no-op, which the null-conditional covers. So calling it on every tick while waiting stays harmless, as it is today. The other branches keep their existing return values and popup logic. A test should pin down that after each of the three paths the window is enabled, the box is disposed, and the field is null. A second call should not throw.